In the ActionEnumeration code, several loops over ClvItem collections take the loop variable, which is already typed as Tordaza.Windows.Forms.ClvItem, and cast it again to the same type before using it. These casts do nothing, add noise and probably trigger redundant-cast warnings from the compiler or analyzers. The wanted outcome is the same behaviour with these pointless casts gone, so the loops read cleanly and the warnings stop hiding real ones.

There are four places with the same pattern. Two foreach loops over typeItem.Items, one over item.Items and one over listViewTerms.Items each declare the iteration variable as Tordaza.Windows.Forms.ClvItem. The first statement inside each loop then copies that variable into a new local of the same type through an explicit cast to ClvItem. The foreach declaration already performs whatever conversion is needed from the collection's element type, so the inner cast cannot fail or change anything. It is only noise. I drop the cast and assign the loop variable directly to item, subitem or i2. I keep those locals instead of renaming every later use back to the loop variable. That keeps the edit small, and the rest of each loop body stays exactly as it is.

The casts of Tag to PropertyDescription and TypeDescription are different. Tag is probably typed as object, so those casts are needed and stay. There are no edge cases, because a same-type reference cast never throws and never changes the value. Nothing else has to change. A test only needs to show behaviour is identical: building the term list, wrapping SubItems[1].Text in braces, and matching a property name or engTerm against OrigDescription should give the same results as before. The main check is that the build succeeds without the redundant-cast warnings.